The configuration screens send window messages to the lock listener using bare numbers, 1025 to reload settings and 1026 to change the unlock pattern. The intent of each call is hard to see, and the values can drift from the ones the lock side expects. These calls should use the named message constants already used elsewhere. Behaviour must stay exactly the same. Small redundant bits nearby, such as repeated casts and a throwaway initialisation, should be tidied up at the same time.

Two places in this form call pAPIs.SendMessage with magic numbers. After saving settings, the reload message goes to the window found by FindWindow("#NETCF_AGL_MSG_", "ThrottleLockMessageListener") with the value 1025. ChangePattern_Clicked sends 1026 to WaitValidLockWindow(). Another file already sends Form1.WM_CHANGECODE for the change-code action, so names for these messages exist. I'll use pAPIs.WM_RESTART and pAPIs.WM_CHANGECODE here because these calls already go through pAPIs. I still need to confirm that pAPIs exposes those constants, or add them there. Their values must stay 1025 and 1026, and Form1's WM_CHANGECODE should match 1026 so both senders agree. In that other file I'm also dropping a stray double semicolon after its SendMessage call.

Nearby there are a few safe cleanups. The value-changed handler already holds the control as TLC, but it re-casts sender to TC.TLControl for the Tag and the Value. I'll use TLC directly. That code sits inside the TLC.Tag null check, so it behaves the same as long as TLC is the cast sender, which I should check in its declaration. In the version comparison, res is set to 0 and then overwritten right away, so I'll declare it with the major comparison. No behaviour changes. A quick manual check should confirm that saving settings still makes the listener reload and that the pattern button still opens the change-code prompt.